CheckSwVersion warns when the update program in the source folder comes from another maker, but it still returns whatever the drive checks decide. The drive can then be overwritten with that foreign file. A source like that should always be refused, whatever the drive holds.

Today, when the source executable's CompanyName does not match, CheckSwVersion shows the "non è valido" warning and calls Application.Exit. That call does not leave the method, so execution carries on. It compares versions against the copy on the drive and then runs the SDGMMED folder check, which can turn the result into true. The missing-source branch has the same fall-through. I will return aggiorna straight after Application.Exit in both branches, since aggiorna is probably still false there. I will also extend the summary to say that the result is false in these cases.

The test must pin down the case where the drive state would otherwise force a copy. The preceding assertion already leaves the drive returning true. I will then overwrite the source ScaricoDatiFenvoLin.exe with Newtonsoft.Json.dll from the test bin, since it carries a different CompanyName. I will answer the dialog with OK, assert false, and check that the last dialog text contains "non è valido".